While a push subscription is in the Subscribing state, every pass through the state handler sends another subscribe request, even if the previous one has not been answered yet. Requests pile up on the server. At most one subscribe request should be in flight at a time.

The state switch in ClientSubscription calls Service.Driver.subscribe each time it runs with state equal to eSubscriptionState.Subscribing. That state only changes inside the callbacks. The success callback moves it on when rc is "rcOk", and the fault callback sets Offline. Until an answer arrives, each new pass issues one more request. Duplicate subscribes probably lead to repeated registrations or confusing replies.

I will add a private bool, subscribe_pending. It is set just before the call, and the Subscribing case breaks out while it is true. It is cleared at the start of both callbacks, so the rc-fault path and the exception path each allow a retry later. I prefer this to a new intermediate state because Subscribing still has to mean "not yet subscribed" to listeners.

I still need to check one edge case: if the driver never answers, the flag stays set. A timeout would have to clear it.

A test should drive repeated ticks while the reply is held back and confirm that exactly one subscribe goes out. It should also confirm that a retry happens after a fault reply.